The code that collects league icons in the main menu describes each child's two sub-icons as "current" and "next". In the prefab they are actually a background and a league icon. The misleading names invite people to mix them up when editing the layout or wiring. The code should describe what each sub-icon really is, and behaviour should not change.

The setup loop walks every child of the transform and reads two DownloadableIcon components. One sits one level under child 0 and one sits one level under child 1. It builds a LeagueIcon from the child-1 icon first and the child-0 icon second. The comment and locals call these the current and next icons, but the hierarchy holds a background under child 0 and the league emblem under child 1. A reader would reasonably assume the argument order is wrong, or "fix" it into a real bug.

I only need to rename the locals to backgroundIcon and leagueIcon and reword the comment. The child indices and argument order stay exactly as they are, so runtime behaviour is untouched. I'd still check that LeagueIcon's constructor probably takes the league icon first and the background second, so the new names match its parameters. No other code needs to change. A test, if any, only needs to confirm that each LeagueIcon still gets the child-1 icon first and the child-0 icon second.